Deleting a clip that still has an export queued or running should be refused, but today nothing stops it being recycled while the export engine is still waiting to read it. The clip must stay unrecycled, and Delete must report failure so the caller knows. Checking whether some other clip can be deleted must still succeed when that clip has an event that has not been placed on any playlist yet.

Right now the delete check on a clip looks at its playlist usage, and a clip used by a playlist is recycled along with it. It does not look at the export queue. So a clip whose ExportItem has been accepted by Export.Engine, and which is held there by PauseFlag, can be recycled from under the export. I want CanDelete to refuse when an export for that MaterialHelper is still pending, and Delete to return false without setting Recycled. Tying the check to the export engine's pending items, rather than to some flag on the clip, means it clears on its own once the item is done or removed. That is why the test cleans up with export.InnerItem.Delete() and resets PauseFlag.

The other edge case is in the playlist part of the check. When it walks a clip's events it probably assumes each KT_Event has a playlist. An event added to MaterialObject.Event but never placed has none, and the check must skip it rather than fail or throw. The test should pin down three things. Execute returns Item.Status.Done while the engine is paused. Delete on the exported clip returns false and the clip stays unrecycled. CanDelete on a different clip that has an unplaced event returns CmResult.Success. The test file needs the Transfer namespace for ExportItem and TransferMode.